Error reports carry only the error details. Supporting users needs the diagnostic context beside them: which policies are in force, the vaults, and the current data source's entries by size. There should be one way to produce that diagnostic part alone, so it can be attached to an error report.

This manager already builds report text with a StringBuilder and returns it. It also has separate pieces that describe the environment: DiagnosticPolicyItems returns the policies as a string, and DiagnosticRepository and DiagnosticConnections each return a block of text. Nothing puts them together, so anyone assembling an error report has to call all three and format them the same way each time. I'll add a public static method that builds only that diagnostic section and returns it as a string. Callers then get one entry point without the error details mixed in, which also suits other callers such as a support dialog.

The format is simple. Policies get a "Policies : " label on one line. The repository and connection blocks are appended as they are, since they probably end with their own newlines. Whether they do still needs a look. This method should not throw just because no data source is open, and how DiagnosticRepository and DiagnosticConnections handle that case also needs checking. A test should pin the order (policies, then vaults, then entries) and the "Policies : " prefix on the first line.